The base class field that holds the id of the checked label in every material category is called musicLabelType. The name is misleading. It isn't a type, and it isn't specific to music. It is shared by DLC, filters, text, transitions, images, overlays and music. Give it a name that says it holds the checked label's id, so the filter logic in each category reads correctly.

SoureBase<T> keeps a protected int, musicLabelType, that starts at -1. LabelDataRefresh sets it to the Id of the first checked label, or -1 if none is checked. Label2DataRefresh resets it to -1. Each single-level category's View.Filter then reads it: -1 means show everything, -3 means favourites or collected items, and any other value is matched against BaseItem.Tags. In the two-level views, like this one with MusicLabelCurrent2, it works as a sub-label that an item must carry alongside the top label's tag. Nothing about it is a "type" or music-only, and the base class doc comment already calls it the id of the checked label. The name just lags behind.

I'm renaming the field to checkedLabelId rather than adding a wrapper property. It is protected and read only inside these filters, so a plain rename keeps the behaviour identical. The sentinels -1 and -3 stay as they are. Every subclass filter and the comments that mention the old name have to change together. Otherwise the build breaks, because subclasses reference the field directly. I should also search the rest of the project for any other reader of musicLabelType. Tests should confirm that filtering results are unchanged for -1, -3 and a real tag id.